File names that TAF writes and reads are written out as string literals in many places. This file alone has "Test Results", "TestResultsReport", "ExecutionList.txt" and "Variables.txt". Other places have the log file names and the metric keys. Nothing forces these copies to agree. Renaming one of these files means hunting through the code, and if one spot is missed, the files and reports quietly fall out of sync. Each of these names should be defined once and shared by every place that uses it.

This code builds the report and execution-list paths from hardcoded strings. When TestResultsDirectory is empty it falls back to "Test Results". The report file name uses the prefix "TestResultsReport". The execution list is "ExecutionList.txt". CreateExecutionList then derives the variables file by replacing "ExecutionList.txt" with "Variables.txt" in the path. The Replace call is the fragile part. It only works if the two literals match whatever name the writer actually used. Another place deletes "Variables.txt" on its own copy of the name, so the copies can already drift apart.

FileManager already owns AddTestNumberToFileName, so it is the natural home for these names. I'm putting DefaultReportDirectory, HtmlReportPrefix, ExecutionList and Variables there rather than adding local constants in this class, because the workflow code also needs Variables and the log names. The same treatment goes to the TAF log writers and the Metrics keys. The resulting strings have to stay exactly the same so existing directories and files keep working. A test should check that ReportFileName and ExecutionListFileName come out with the same paths as before, and that the derived variables path still points to the file beside the execution list.